The test suite carries several copies of the helper that waits for a new PDF in the user's PDF folder and returns its text. LabelTests has its own version, MannschaftTests has another, and JahreswertungTests borrows the MannschaftTests one. The copies already differ: one checks that the folder exists, the other does not. There should be one shared helper that every test class can use without reaching into an unrelated test class.

LabelTests keeps a private PdfOrdner field and a private NeuesPdf, which calls PdfText to run pdftotext with -layout on each PDF. Those PDFs sit in the user's PDF folder and were last written at or after Beginn. It polls up to 40 times, 500 ms apart, and returns the first text that contains Wort, or an empty string. It calls Directory.GetFiles without first checking that the folder exists, so a missing folder probably throws instead of simply waiting. MannschaftTests has a Friend Shared version that does check, and JahreswertungTests calls it as MannschaftTests.NeuesPdf, which ties the two test classes together for no good reason.

All these classes inherit from ProgrammTest, so I'll move the MannschaftTests version, with its existence check, into ProgrammTest as Friend Shared. Then every subclass can call NeuesPdf directly. I'll delete the local copies along with PdfOrdner and PdfText. The LabelTests call sites keep the same signature, so they should still compile. JahreswertungTests changes to the unqualified call. I still need to check whether anything else in LabelTests uses PdfOrdner or PdfText, and whether any other class calls MannschaftTests.NeuesPdf. The existing PDF-reading tests should keep passing unchanged; a folder that does not exist should now end in an empty result rather than an exception.